The statistics base class stores the printer device in a protected field called `bx`, a name that says nothing. On top of it sit dozens of protected alias properties that all read and write that same field. Some aliases carry misleading names such as `collectedOids`, `PrinterInfo`, `lcTemp` and `Base`. Readers of the base class and of every manufacturer model cannot tell what the device is called. Please give the stored device a clear, conventional name, drop aliases that nothing needs, and keep every model's behaviour exactly as it is today.

The base class holds the device in `protected PrinterDevice bx`. The public `PrinterDevice` property wraps it with a protected setter. Below that sit about forty protected properties under other names, from `printerDevice` and `Device` to `pd`, `p`, `Bu`, `lcTemp`, `collectedOids` and `Base`, and each one only gets or sets `bx`. Every SNMP call in the class passes `bx`. That covers `SetPrinterDeviceName`, `GetLocation`, `GetContact`, `GetSerialNumber`, the `GetIs*` capability probes, `LoadCountersList` and `LoadSuppliesList`, and the `GetIs*` probes also write their results onto `bx`. The manufacturer constructors assign `bx = printerDevice` directly and use `bx` throughout.

The obvious name for the field is `printerDevice`, but one of the alias properties already has that name, so the two cannot coexist. I will rename the field and delete that alias. The `PrinterDevice` public property stays as the outward face of the field. I considered keeping `bx` and pointing everything at one of the aliases instead. That would leave an opaque field name at the bottom of the class, and every access would go through a trivial property. A plain field with a readable name is the smaller and clearer result.

Next come the aliases. I will keep the ones the model classes probably still refer to, such as `Device`, `device`, `printer`, `_printerDevice`, `m_printerDevice` and `BaseDevice`, each now backed by `printerDevice`. I will drop the ones whose names are actively misleading or look unused, such as `Bx`, `pd`, `PD`, `p`, `Bu`, `lcTemp`, `collectedOids`, `PrinterInfo`, `PrinterManagement`, `Base` and `printerDeviceTemp`. Whether any subclass still uses a dropped name needs a look across the manufacturer folders before I commit to the removal. The compiler will catch any miss, since every alias is a distinct member name. I will also update the comment above the kept aliases so it names `printerDevice` as the backing field.

Shadowing is the main edge case. Every manufacturer constructor takes a parameter named `printerDevice`, so `bx = printerDevice` has to become `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would compile with a warning at most, leave the field null, and then fail at the first SNMP call. Inside those constructors the log line and the `HPXmlHelper` construction should also say `this.printerDevice`. They would work with the parameter, but the explicit form makes the intent plain. Outside constructors, methods such as the `GetIs*` overrides and `LoadCountersList` have no such parameter, so plain `printerDevice` refers to the field. The static `GetInstance` also has a `printerDevice` parameter. It is static and cannot reach the instance field, so nothing changes there.

Everything else is a mechanical substitution of `bx` with `printerDevice`. The Lexmark short-circuit in colour detection, the supply-description fallback, the "series printer" model check, the `-2` capacity marker for percent units, and the `??=` initialisation of `SuppliesList` all keep their exact logic. The HP models shown use `bx` heavily in `AddCounter` calls and capability overrides, and those follow the same substitution. The other manufacturer models that are not yet touched need the same sweep.

A test should pin down that constructing a manufacturer model leaves the public `PrinterDevice` pointing at the passed instance, which guards against the shadowing mistake. Alongside it, tests should check that capability overrides such as `GetIsColor` on `HPLaserJet200colorMFPM276nw` set the flag on that same object. Existing counter and supply tests, if any, should pass unchanged, because the behaviour does not move. The build itself is the main check that no dropped alias is still referenced.